Deleting a recheck row locally currently commits every pending edit in the whole table, not just the deletion, so other unsaved changes are lost on the next save. Separately, the "set back to in progress" action fails when no recheck person row is focused or the data is not loaded. Both should behave sensibly.

After curRow.Delete(), the code calls AcceptChanges on curRow.Row.Table. The comment says the intent is only to make this removal final so a later save does not send a second delete. Accepting at table level also marks every other added or modified row as unchanged, so those edits would probably never reach the database. Calling AcceptChanges on curRow.Row alone finalizes just the deleted row, which matches the comment and leaves other rows' states alone. A test should delete one row while another row has a pending edit, then check that the edited row still reports a modified state.

In the handler that uses the focused recheck row, dvPersonnelInfo is indexed with gvRecheckPerson.GetFocusedDataSourceRowIndex() without any check. If dvPersonnelInfo is null or nothing is focused (negative index), this throws. I'll return early in either case rather than show a message, because with no row there is nothing to act on.